The debugger's expression evaluation, property value setting, child enumeration, and side-effect evaluation each hard-code a 10000 ms timeout literal in several places. Changing the timeout means finding and editing every copy, and they can drift apart. We want one shared debugger timeout value that all these call sites use, so it can be tuned in one place and stays consistent.

In this evaluator class, EvaluateExpression defaults timeoutMillisec to a bare 10000, and OnAsyncEvalCompleted passes 10000 to CreateValue when wrapping the async result. The same number is repeated in the IExpressionEvaluator interface default, in the property wrapper's SetValueAsString and EnumChildren calls, and in the watch-tree model's EvaluateWithSideEffects call. Nothing ties these together, so they are one timeout only by coincidence. I'll point all of them at a named constant, DEBUGGER_TIMEOUT_MILISEC, in Consts under SolvaVex.Infrastructure.Common, and add that using where needed. A const rather than a runtime setting is required because C# default parameter values must be compile-time constants. For the same reason, the interface default and the implementation default both have to change, or callers through the interface would get a different value.

The constant keeps the value at 10000 and is typed to match the uint parameter, so behaviour should not change. That means no new functional tests, though a simple check that the default still resolves to 10000 ms would pin it down. I also still need to check the watch-tree model file for the Consts namespace import.